In the manual steerable beam screen, every handler that reads or writes the beam state keeps its command in a local called megaHiCommand. That name fits nothing the code does: these commands get and set the Msbm direction, read whether Msbm is active or allowed, and switch Msbm off. Someone reading the code could think a different feature or command family is involved. The locals should be named after what they hold, and the command building, queueing and result handling should stay exactly as they are. The aim is to make the file easier to read and maintain.

Each handler here follows the same pattern. GetMsbmValue, the set-direction handler, GetMsbmActive, GetMsbmAllowed and the off handler each build a command with one of the Msbm builders for EnumEarSide.Both. They pass it to HiCommandArgsBuilder.AddHiCommand, attach a processed callback only where a value is read back, and then enqueue the args on _hiCommandQueue. In every one of these, the built command goes into a local named megaHiCommand. The word "mega" matches none of the builders, which are GetMsbmDirectionHiCommandBuilder, SetMsbmDirectionHiCommandBuilder, GetMsbmActiveHiCommandBuilder, GetMsbmAllowedHiCommandBuilder and SetMsbmOffHiCommandBuilder. It is unclear where the name came from. It is misleading either way, because it points to something this screen does not do.

I'll rename the local to msbmHiCommand in all five methods. That ties it to the feature the screen is about, and it keeps the HiCommand suffix the surrounding code already uses. I did think about giving each method its own name, such as getDirectionCommand or setOffCommand. I decided against it because the method names already say which operation runs. Keeping one shared name also keeps the handlers uniform, which makes it easy to see that they all follow the same pattern.

The change is purely lexical. The local is declared and used only inside each method body, so renaming it cannot affect callers, bindings or the queue. I'll leave the callbacks alone. GetMsbmActiveValue and GetMsbmAllowedValue are still set from args?.CommandResultValue?.ToString(), and the direction getter still clears its label when the result is null. The setter still passes the parsed value through without checking its range, and the set and off commands still have no result callback. The existing comments describe that behaviour and stay correct after the rename. The one thing to watch is that no use of megaHiCommand is left behind in any method. If one is missed, the compiler will flag it because the old name will no longer be declared in that scope.

A similar naming cleanup is going on elsewhere in the FAPI command implementations, where a mapping local called eaMapping is becoming serviceMapping. I'll keep this rename consistent in spirit with that work. Beyond that, this file needs nothing else changed, and no public surface changes.

Since behaviour is unchanged, there is no new test to write. The useful check is that the project builds. After that, any existing tests or a manual run of the screen should still show the direction, active and allowed values coming back for both ears. They should also confirm that the set and off actions still enqueue exactly one command each.